The typed recipe dataset keeps its three tables in settable properties that live apart from the dataset's own table collection. Code can replace a property without touching the collection, and the two can then disagree. The dataset is also named with the generic "NewDataSet", and each table gets its real name only after it is built. I want the recipe dataset, like the other typed datasets, to carry its own name. Its table properties should always return exactly what is in its table collection. Each table type should be created already carrying its proper name.

Today the dsRecipe constructor sets DataSetName to "NewDataSet" and builds a dtRecipe, a dtRecipeDtl and a second dtRecipeDtl. It assigns each one to an auto-property, then overwrites its TableName ("Recipe_Mas", "RecipeDtl", "RecipeReturn") and adds it to Tables. Recipe_Mas, RecipeDtl and RecipeReturn are plain { get; set; } properties. The table classes have only a parameterless constructor that adds columns, and it sets no name. The constructors also carry DebuggerNonUserCode.

Keeping the same object in two places causes the trouble. The property is a separate reference from Tables. Anything that assigns the property, or removes and re-adds a table in the collection, leaves them pointing at different objects, and nothing keeps them in sync. A table's name is also not part of its type. That is why RecipeReturn only becomes "RecipeReturn" through a later rename. "NewDataSet" is just a placeholder name, and it says nothing about which dataset this is.

I'll give each table type two constructors. One is a parameterless constructor that chains to a default name: "Recipe_Mas" for dtRecipe, "RecipeDtl" for dtRecipeDtl. The other takes a name and passes it to base(tableName). RecipeReturn then becomes new dtRecipeDtl("RecipeReturn") and needs no rename afterwards. The dataset properties turn into read-only getters that cast this.Tables[name], so Tables is the single source of truth. I could have kept backing fields and refreshed them in a collection-changed handler. That is more state to keep correct, and a lookup by name is cheap. DataSetName becomes "dsRecipe", which matches the class. I'm dropping DebuggerNonUserCode because it only made sense on designer-generated code. While I'm here, I'll switch the column types to C# keywords (long, string, char, decimal, int) and drop the redundant this. qualifiers, so the file reads like its siblings. The sibling datasets (stock location, salary structure, virtual item) are moving to the same pattern at the same time.

There are some edge cases. If a table is removed from the collection, its getter now returns null rather than a stale object. If someone puts a differently typed table under one of these names, the cast will throw. Both seem better than silently returning a detached table. The base(tableName) call depends on BrironexDataTable<T> having a constructor that takes a name. That still needs a look, and it probably has to be added alongside this work. The rename of DataSetName changes the root element that WriteXml emits. So any stored XML, or any code that reads it expecting "NewDataSet", needs checking. Because the properties lose their setters, every caller that assigns Recipe_Mas, RecipeDtl or RecipeReturn will stop compiling and must be changed to work through Tables.

Outside this file, I need to search the solution for those assignments and for any hard-coded "NewDataSet" strings tied to recipes. The other typed datasets follow the same recipe, and their callers need the same search.

A test should build a dsRecipe and check several things. DataSetName should be "dsRecipe". There should be exactly three tables, named Recipe_Mas, RecipeDtl and RecipeReturn. Each property should return the very instance held in Tables. RecipeReturn should be a dtRecipeDtl with the same columns as RecipeDtl. A bare new dtRecipeDtl() should be named "RecipeDtl", and new dtRecipe() should be named "Recipe_Mas". It is also worth checking that after Copy() or Clone() the properties of the new dataset resolve to its own tables and are not null.